The Curve Offset Direction Grasshopper component has no public constructor, so Grasshopper cannot create it. It also has no place to store its arrow preview data or its input names and descriptions. It should load under the "Lanlalor" tab, "Curve" panel, and keep the arrows it previews.

The partial class Curve_Offset_Direction derives from GH_Component and implements ILanlalorUpdataInterface. RegisterInputParams already reads InputNames[1] for the curve input's description, but the class declares no InputNames or InputDescriptions. It also has no constructor to pass a name, nickname, description, category and subcategory to the base class. Grasshopper needs a public parameterless constructor to instantiate a component, so the component cannot load today. I add one that calls base with "Curve Offset Direction", "OffsetDir", InputNames[0] as the description, "Lanlalor" and "Curve".

For the preview I add a private struct, OffsetArrow, that holds a colour, a direction Line, an integer thickness and a start point, plus a readonly list of them for the draw code. InputNames and InputDescriptions are static lists, probably filled elsewhere through the update interface. I still need to check that they are populated before the constructor runs. Otherwise InputNames[0] will throw while Grasshopper loads the component. A test should construct the component and confirm its name, nickname, category and subcategory.